When the player opens the news panel in the lobby, the news items the server pushes do not fully show up as banners with their pictures. Each item should appear as a banner, and its image should load from the web service that runs beside the game server. That way players see the real news artwork, not empty frames.

The news panel is opened through btNew. Each item should become an ElementUINews under newsController.gNewItemContent, and its img should get a sprite fetched from the server's web address. Today that path probably does not work end to end. Either the server does not push news items with image URLs that resolve against the web service, or the client never loads the image into the banner. I still need to check the handler and the client image loader to see which one. I would rather serve the images from the SDK web server that already sits beside the game server than add a separate image host. That lets SdkServer set the server's WebAddress, so the URLs point at it.

A test should start an SdkServer on port 0 so it gets a free port. It then opens the news panel and waits for "NewsItem(Clone)". It should check that two banners appear, wait up to 10 seconds for every sprite to load, and check each texture is 1 pixel wide. Images load asynchronously, so the wait matters. Afterwards the test stops the web server and restores WebAddress so later tests are not affected.